In the spa scene, the green-mask step has two faults. When the brush finishes applying the mask mid-drag, the eyebrows stay rotated and the brush keeps its raised drag sorting order. And if the shower rinses the mask away before the cucumber slices are washed off, the towel never unlocks: washing the slices afterwards does not finish the step. The scene should reset cleanly and stay completable whatever order the player rinses in.

The shower branch only rinses while the mask's alpha is above zero and `facemaskcreambrush` is set. The finish check inside it also needs `SpaScene.cucumbercount` at zero. If the mask reaches zero while a slice remains, the branch never runs again, so the towel stays locked even after the last slice is washed off. I'll widen the entry condition so it also holds when the cucumber count is zero. The existing finish check then fires on the next frame over the mask, and a fully rinsed mask no longer blocks the flow. The brush problem comes from the tool's `dragscriptgenaric` component being destroyed inside the drag when the mask is fully applied. No `OnMouseUp` follows, so `RotateEyeBrow(0)` and the sorting order reset never run. I could put those resets just before the `Destroy`, but an `OnDisable` guarded by `isdraggging` covers every step that ends mid-drag, including tools that get hidden. It sets the sorting order back to 12 only in "spascene".

The spa test should pin down both fixes. After brushing, the eyebrow's z rotation should be 0 and the brush's sorting order 12. For the rinse, I'll place a cucumber slice spot and set the count to 1, then shower for 2.5 seconds and assert the towel is still locked. Next I move over the slice and check the count drops to 0, which I expect the shower to do there. Finally I move back over the mask, run a frame and release, then check the mask is gone and the shower is done.